The script-driven test harness cannot yet exercise behaviour that depends on the player's weapon ammunition, and it gives no view of what the mod's sound effects did, since there is no audio device. A script should be able to set the player's total and in-clip ammo for a given weapon number. It should also be able to print, for each of the style's sound players, how long ago it last started (or that it never played) and, for looping ones, its current volume. Without this, ammo-driven and sound-driven logic goes unchecked.

The harness reads commands line by line and dispatches on the first word in a Select Case. Existing commands such as leave, ped and waypoint drive the world. show prints the world, the last frame's draws and the natives called, then clears Host.Natives. Anything else falls to "unknown command". The header comment lists every command with its arguments, so both new commands need entries there.

For ammo, I parse the weapon number, cast it to the Weapon enum and set Ammo and AmmoInClip on player.Weapons for that weapon. I set total ammo before clip ammo, in case the host's weapon object limits clip by total. For sounds there is no device to ask, so I read the players' own state. I reflect over V_Style's non-public instance fields and pick those whose type name starts with "NIBSound". From each I read its public timePlayed field, and its volume field if it has one. I use reflection, not a named list of fields, so that a new sound player shows up without touching the harness. A generic player type's name probably carries a suffix, which is why I match on a prefix.

Edge cases: a player that never started has a default timePlayed, and it should print "never played" rather than a huge age. Players without a volume field, the non-looping ones, should print no volume part. The age is formatted with the invariant culture so the output stays stable. A test should pin down the "never played" line, the volume shown for a loop, and that an ammo setting reaches the mod's logic.